When a project is saved, the extra per-unit information for each unit is built but never stored, so it is lost. Logic_Operation and Parallel units also get no ordering position once the overall count passes a small threshold. Both must be fixed so projects keep unit data and ordering.

Right now the loop over the units builds a PrjExInfo for each unit, fills it through SetUnitExData, and then drops it. Nothing ever adds it to exInfoData, so the extra info for every unit is missing from what gets saved. The fix is to add exData to exInfoData right after SetUnitExData fills it, so each unit adds exactly one entry whatever its kind. I want it before the switch on MyKind rather than inside each case, so that no kind can be missed.

The order checks have a second bug. The Logic_Operation case tests the shared cnt against 4 but assigns positioning_cnt. The Parallel case tests cnt against 7 but assigns parallel_cnt. Each branch should check the counter it actually uses, with a bound that fits that kind. I am setting 18 for positioning_cnt and 25 for parallel_cnt. Whether these limits match the number of slots each kind really has, and where these counters are incremented, still needs a look. A test should save a project with several Logic_Operation and Parallel units. It should check that exInfoData has one entry per unit and that orders are assigned past the old cnt limits.